On desktop, pressing Space to drop a checkpoint on the floor only works some of the time. The press often does nothing, depending on whether a physics step happens on the frame the key goes down. A single press of Space during the HUD state, with checkpoints allowed, should always place exactly one checkpoint.

The keyboard checkpoint branch, the non-mobile path that calls CreateCheckpoint, checks Input.GetKeyDown(KeyCode.Space) inside what is probably the physics callback (FixedUpdate). GetKeyDown is only true for the one rendered frame where the key goes down. If no fixed step runs in that frame, the press is lost. The touch path is a separate branch and I leave it alone. My fix is to catch the key in Update, which already handles Escape and refreshes the HUD text. There I set a new flag, chpKeyPushed, only when state is States.HUD. The fixed step then consumes it: it creates the checkpoint if _allowCheckpoint holds, and clears the flag either way. That way a press during a disallowed moment is dropped rather than carried over to a later step. It also means several fixed steps in one frame cannot place more than one checkpoint.

Moving the whole CreateCheckpoint call into Update would change when the object is placed compared with the player's physics, so I keep the creation in the fixed step. The test should open a level, wait a varying number of frames (for example 60 through 65) so that the press falls both on frames with a physics step and on frames without one. It then presses Space once and asserts that the checkpoints count equals 2 each time.